The migration tests check too little of what the Inventor sample produces. They expect only three output databases and a small set of ISO rows. The real run writes one database per standard and unit system, taking the first word of a known standard or else the whole sheet name, and it merges several sheets into the ISO database. The tests should state the complete set of output files and what lands in the ISO metric database, so that a regression in grouping or sheet classification shows up.

Right now the main migration test runs `Run` on the Inventor samples folder with the ANSI Inch and ISO Metric workbooks. It expects exactly three files in the target: INV_ANSI Inch, INV_ISO Metric and INV_NPT Inch. For the ISO database it expects two thread rows on sheet 4, Mx1 and Mx1.25. It expects three rows on sheet 5 and nothing on sheet 6. The test that keeps an existing file unchanged also counts ISO rows, 2 on sheet 4 and 3 on sheet 3. These numbers describe a narrow slice of the samples. They do not describe the full output of a run over the whole Inventor folder, where each standard and unit system becomes its own database.

The naming rule is where these tests can drift from the code. A sheet with a known standard prefix goes under that prefix's first word. A sheet without one keeps its whole name. So the output should include INV_AFBMA Standard Locknuts Inch and INV_NPT for PVC Pipe and Fitting Inch, next to the short ones: ANSI Inch and Metric, BSP, DIN, GB, GOST, ISO, JIS Metric and NPT Inch. That makes eleven files. I will list them in ordinal order, because the comparison sorts with `StringComparer.Ordinal`. "INV_NPT Inch" must come before "INV_NPT for PVC…", since uppercase 'I' sorts before lowercase 'f' in ordinal order.

For the ISO metric database I want the test to cover each way a thread sheet is classified. The standard sheet keeps Mx1 and Mx1.25 with pitch in column V. The trapezoidal sheet has no known prefix and no digits in column D, so it should still count as a standard thread: Trx2_Class7H, with the class folded into the name, "Tr" in D and pitch 2. The straight pipe sheet is detected by "Pipe" in its name and gives G, 1/8, 0.907 under type 2. The tapered sheet is detected by A1 "MT" and gives Rcx0.907, Rc1/8, 0.907 under type 3. Comparing joined strings of columns 0, 1, 2, 3 and 21 keeps this readable in one assertion. Row order should follow the sheets one after another, so the exact sequence is fair to assert.

Clearance data changes too. Both the "ISO Metric" counterbore sheet and the plain "ISO" countersink sheet belong to this database, so sheet 3 should hold six rows. Sheets 5 and 6 should each hold three rows, all M6 and all M8 respectively. I check the first column's values rather than just counts, so a mix-up between the two sheets would fail. I considered keeping count-only checks, but counts would not catch rows landing on the wrong sheet.

The test with an existing target file needs the same update. The untouched file must still match its original bytes. The ISO database still gets written, now with 5 thread rows and 6 rows on sheet 3. Those numbers have to match the main test, or the two tests disagree about the same run.

The parts that stay as they are include the "Hole Data is successfully Migrated" log check, the unit cells "inch" and "mm", and the NPT tapered checks. I add short comments stating the grouping rule and the four ISO thread cases, so whoever edits the samples next knows why these exact values are expected.